This file still refers to the data-type names MAXCHAR and CLOB and to the pick-list lookup FindPickList, none of which match the names the rest of the project now uses. It should be brought in line so the project builds again, with no change in behaviour.

In the default-value routine, a column typed DbCommonDataType.MAXCHAR or DbCommonDataType.CLOB gets the text plus the row index. ResolveDisplayValue looks up its PickListNode with GetContextInfo().FindPickList(pickListNo) and works only on a non-null result. The project has moved to different names. Other callers already look up pick lists with GetContextInfo().FindNode, and the data types are probably now TEXT and LOB. So this file no longer matches the shared vocabulary.

I'll switch to the new names and keep the logic exactly as it is. Both branches still return text + index, and the null check on the pick list stays. I could add aliases that keep the old names working, but that would leave two names for one thing, and other callers have already moved to the new names. After this I still need to search the project for any remaining MAXCHAR, CLOB or FindPickList references. A test should check two things. TEXT and LOB columns still produce text followed by the index. ResolveDisplayValue still resolves a known pick-list number and passes the value through when no node is found.